In the book shelf minigame, the game stops responding after the first book is selected or swapped. Puzzles that need more than one swap can't be finished, because the click lock taken when a book is clicked is never released. Each move should release that lock so the player can keep selecting and swapping books until the shelf is sorted.

In BookShelfController, every completion callback calls LockController.Instance.UnLock(this). That covers the scale-up on selection, the scale-down on deselection, and both unlocks in the swap sequence (the fade-in callback and the end of the move). The lock is probably taken keyed on the clicked SwapObject rather than the controller, so unlocking with the controller leaves the book's lock in place. With only two books, one swap solves the puzzle, which is likely why the existing test never caught this. I will unlock with obj in all four places so the key matches, rather than switching the locking side to the controller. Keying on the book seems to be the intended design, and I still need to confirm where the lock is acquired.

The test needs a layout that takes more than one swap. Three books with start indexes 1, 2, 0 do that. It should assert that LockController is not locked after a selection and again after the first swap, then make a second selection and swap and still reach a win with no errors.